Code written against an older tutorial phase list no longer compiles. It still refers to phase names such as the hit-and-away steps, the skill explanations, the dash and chair-move steps, and the item and stage-clear explanations, and it uses two older names for the operation-timing states. Each old name should keep working and should mean the current phase or state that took its place. Nothing should need renaming at the call sites.

The tutorial phase enum now lists only the current phases: the ExplainRule_* steps, the BasicAction_* moves and Tutorial_Finish. It ends with a sentinel that is explicitly -1 so it can never collide with a phase value. The small state enum has Non, InStart and InPhase. Other code probably still names phases like HitAndAway_Attack, Skill_Desiran_Bird, HumanMove_Chair1, Dying and ExplainRule_StageClear, and states like Unuse and DuringStep, none of which exist any more. Rewriting every call site is one option. I would rather add the old names as enum aliases that equal the member that replaced each one, such as HitAndAway_Attack = ExplainRule_Attack and Unuse = Non. That way old references resolve to the right value and no new numbers get introduced.

Because the aliases share values, several names now map to one value. ExplainRule_RuleIn, for example, gets four aliases, and BasicAction_Dash gets two. So Enum.ToString or GetName on those values may return any of the names. A switch cannot list an alias next to its target, because that would be a duplicate case label. I still need to check whether other code switches on, iterates over, or counts these enums, for instance by using the last member as a count. The aliases go after Tutorial_Finish, but they add no new numbers, and the -1 sentinel stays as it is. A test should check that each alias equals its intended target and that the sentinel is still -1.